Several property value classes in the screen design PropertyValues namespace throw a NullReferenceException from GetHashCode when their wrapped value is null. The series-based one also throws when its series name is null. Hashing an unset property should never crash, for example when the value is put in a dictionary or set. A null value, or a null series name, should hash consistently, as 0.

Right now each of these GetHashCode overrides except the series one calls propValue.GetHashCode() without checking for null. One of them even has a comment admitting that a null string throws. The series variant reaches into propValue.SeriesName, so it fails when the value is null and again when the name is null. A property that has never been assigned is a normal state, so hashing it should not blow up. I'll guard each override with a null check that returns 0, the usual convention for null in .NET hashing. In the series class I'll check both the value and SeriesName before hashing the name, and I'll update the comments to say that null now hashes as 0. I'm not switching to something like EqualityComparer.Default. A plain conditional matches the existing style and works no matter whether propValue is a string or some other reference type in each class.

Returning 0 for null is only correct if Equals already treats two null-valued instances as equal. I still need to check each Equals to confirm that, and to confirm it doesn't throw on null either. Tests should hash an instance of each affected class holding a null value, and the series class with a null SeriesName. Each should get 0 and no exception. Two null instances that compare equal should also give equal hashes, and non-null values should hash the same as before.